The filter-setup code in the axis-assignment plugin wraps every nonzero check in a redundant second pair of parentheses, for example `if ((Heave_Filter_WashoutGain_Axis5 != 0))`. This clutters a file that is already long and repetitive. One explanatory comment about the case-sensitive "Heave" slot match is also wrapped awkwardly, with a very short first line. I want these conditions written in the normal single-parenthesis form and that comment reflowed so it reads cleanly. Behaviour must not change. The sibling files for the other degrees of freedom are being tidied the same way, so the style stays consistent across the plugin.

For each axis, this code copies the filter settings from the first slot whose assignment is exactly "Heave". It then starts washout with the gain and return values if the washout gain is nonzero, or traction-loss washout if only the traction-loss value is nonzero, and starts smoothing separately when the smoothing value is nonzero. Every one of these tests is written with doubled parentheses, such as `((Heave_Filter_TractionLoss_Axis6 != 0))`. The inner pair adds nothing, because an `if` already requires parentheses around a single comparison. It is just noise, and it makes the same pattern harder to scan on Axis5 and Axis6.

The fix is to drop the inner redundant pair on each of these conditions and keep the comparison text exactly as it is. I won't merge the washout/traction-loss branches or factor the repeated per-axis blocks into a helper, even though the repetition invites it. That would be a behavioural refactor, and its risk doesn't belong in a cleanup. The if/else-if shape has to stay intact: washout gain takes precedence, traction loss is the fallback, and the smoothing check stays independent so it can combine with either mode or with neither.

The "Heave" comment is reworded only in its line breaks. It must still say three things: the comparison is case-sensitive, only the first exact match supplies the settings, and with no match the five filter fields keep their previous values. The other explanatory comments about the return value and independent smoothing stay as they are. The other axis files (Roll, Extra3, and the Boundry helper) get the same parenthesis cleanup in parallel, so the whole plugin ends up in one style. I should check that no doubled-parenthesis conditions remain in files I haven't opened.

No new test is really needed, since the compiled logic is identical. If a test exists or is added, it should pin three cases. A nonzero washout gain calls StartWashout even when traction loss is also nonzero. Zero gain with nonzero traction loss calls StartWashout_TractionLoss. Smoothing_Start runs on a nonzero smoothing value regardless of which washout mode was chosen. A successful build plus those cases confirms nothing shifted.